When a straight shank is selected and an optimized shank diameter is applied, the tool definition forms keep showing the old shank diameter. The new value should appear in both the embedded and the standalone tool definition views. Otherwise the displayed geometry disagrees with what was set.

Right now, applying OptShankDia writes half of it into the shank row's "NeckRadius" field, both for _ToolDefForm and for _ToolDefStandalone. That works for shank types that have a neck, where the neck is a separate dimension. A straight shank, though, has a single diameter, and the forms read it from "Radius", not "NeckRadius". So for the straight shank case the optimized value lands in a field the forms ignore, and the stale radius stays on screen.

I'll keep writing NeckRadius unconditionally. When ToolShankSelectionIdx is 0, which I take to be the straight shank, I'll also set "Radius" to OptShankDia / 2. I'm scoping this to index 0 because for other shank types Radius is probably a distinct dimension that shouldn't be overwritten. Both form instances need the same treatment. A test should check that with index 0 both rows get Radius equal to half the diameter, and that other indices leave Radius untouched.